Two tests in this test class drive the worksheet comment flow the same way, each copying the same six-line sequence. That sequence moves the mouse over the editor, invokes the comment menu handler through reflection, finds the single text box, sets its text and takes the focus away. One test types a real comment and the other types only whitespace. The duplication makes the tests harder to read and to keep in step if the flow changes. I want the shared steps written once and reused, with no change to what either test checks.

Both tests start from an `EditorHost` for "ValveMonitoring" and a filled `GraphicEditorControl`. Each then casts `editor.ActiveController` to `SafeEditorController` and raises `OnMouseMove` at (300, 250). Next it invokes the non-public `menuItemComment_Click` by reflection with a null sender. It then takes the only `TextBox` in `controller.MyView.Controls`, assigns the text and raises `OnLostFocus`. The only thing that differs between the two copies is the string typed, "Door guard check" in one and "   " in the other. After that, both tests need the controller to assert that the undo manager's `TransactionLevel` is 0.

I'll pull the sequence into a private static helper next to the tests. It takes the editor and the text and returns the `SafeEditorController`, because both callers go on to use `controller.MyView.Document`. Returning the controller keeps each call site to one line and avoids a second cast. I could return the text box instead, but neither test uses the box after focus leaves. The controller is what the assertions need. The helper uses the existing `Raise` utility and the reflection lookup unchanged, so the behaviour stays exactly the same. It includes the `.Single()` expectation that exactly one text box exists, which still fails loudly if the menu handler stops adding one. A short comment on the helper should say what it does, in the style of the surrounding test comments.

The first test still stores the data to a temp file and goes on with its existing checks. The whitespace test still asserts that `host.ExitMessage` is null. Nothing outside these tests needs to change. The imports they already rely on, such as `System.Reflection` and LINQ, cover the helper too.

No new test is needed, because this only restructures existing tests. Their assertions must stay as they are. That means the transaction level must return to 0 once focus is lost, for both the typed and the blank comment, and no exit message may be raised in the blank case. Running the two tests before and after the change should give the same results.